The lockstep driver has two problems. Its private fields and the handler for incoming actions are misspelled ("Recieved", "Recieve", "accumilated"), which makes the code harder to search and read. It also hard-codes the 100 ms turn length when it initializes, so the turn length can drift from the value the rest of the game treats as the lockstep turn length. I want the spelling fixed throughout the class and the turn length taken from the project's shared game constant. Behavior must not change: the same turn timing, and the same message name that senders already publish.

This class drives lockstep turns. PrepGameStart builds the dictionary of buffered turns and a stopwatch, sets the scale to 1, and sets lockstepTurnLength to a literal 100. It then primes the accumulated time to the full turn length so the first tick looks for turn 1 at once. Each fixed tick adds gameFrameRuntime, which is fixedDeltaTime in ms times gameFrameRateScale. When that covers the rest of the turn, LockStepTurn runs; otherwise GameFrameTurn does. ReceiveActions drops turns at or below LockStepTurnID and turns already buffered, and it feeds the gap between deliveries into NetworkAverage. ProcessActions, NextTurn and the finish-turn step read and remove entries from the dictionary.

There are two needs. The first is the spelling. actionsRecieved, stopwatchRecieved, accumilatedTime and the two RecieveActions overloads are misspelled, so a search for "Received" or "accumulated" misses them. The second is the literal 100 for lockstepTurnLength. That is a game-wide timing value, and keeping a separate copy here lets it disagree with the rest of the code. I plan to read it from GameConst.LOCKSTEP_TURN_LENGTH. I still need to check that this constant exists and is an int equal to 100. If it isn't 100, behavior changes, and the trace comments ("five ticks make a 100 ms turn") would be wrong.

I'm doing the renames by hand within this class. The fields and both overloads are private, so nothing outside the class should bind to them. The one external name is the observer message string "LOCKSTEP_RECIEVE_ACTIONS". It is misspelled too, but other code probably posts it by that exact text. Renaming it would quietly break delivery unless every sender changed with it. So I keep the string as it is and only point AddMethod at the renamed ReceiveActions method. The overload on object arg still has to unpack the array and call the typed overload. Renaming both together keeps that call resolving correctly.

I'm not touching the other literals. NetworkAverage(100, 10) takes a window and a sample count, and those aren't obviously the turn length. Tying them to the turn-length constant would be guesswork. The conditions must read exactly as before after the rename. FixedUpdate still compares accumulatedTime >= lockstepTurnLength. The turn-versus-frame choice still tests gameFrameRuntime >= lockstepTurnLength - accumulatedTime. The finish-turn step still resets accumulatedTime to gameFramePreptime and removes LockStepTurnID. One thing I must get right is the initial value: accumulatedTime has to be set after lockstepTurnLength is assigned, so it picks up the constant and not zero.

Edge cases stay as they are. A null action array becomes an empty one. The dictionary indexer in ProcessActions still depends on NextTurn confirming the key first. The count-based rate scale still uses Math.Max(1, count). A duplicate or late delivery still returns early and does not restart the stopwatch. If the constant were ever set below one tick's runtime, a lockstep turn would run on every tick. That is a property of the constant, not of this class.

A test should show that behavior is unchanged. With fixedDeltaTime 0.02 and scale 1, game frames run on four ticks and the turn runs on the fifth. A posted "LOCKSTEP_RECIEVE_ACTIONS" message with a turn id and actions still reaches the handler and buffers the turn. Posting the same turn twice still buffers it once. A turn id at or below the current one is still ignored. The test should also check that lockstepTurnLength after PrepGameStart equals the shared constant.